Attachment import from the integration database fails. Reading an attachment's file contents throws "not implemented #17", and the base save-to-ERP hook for attachments throws too. Attachment schemas should fetch the file bytes by id using the schema's query. They should yield nothing when no row or file exists, so attachment imports can run like the other import types.

Today `GetFileFromDB(query, id)` and `saveAttachmentToErp` in dsAttachment both throw NotImplementedException("#17"). The schema's `Isc_ImpNagCond` for attachments is really a file query, not a where-condition. I'll run it as a SqlCommand on `Erp.remoteConn` with an `@Id` parameter and return `ExecuteScalar() as byte[]`. That gives the first column of the first row and null when there is no row. A DBNull value also falls out as null, because the `as` cast fails. I use a parameter rather than concatenating the id so the schema query stays a fixed text.

`saveAttachmentToErp` stays virtual and returns null in the base class. dsAttachmentOpt is meant to override it. This matches how dsDelegacje and dsPracownicy handle their save hooks. Alongside this, the header-loading code must stop appending " where " + `Isc_ImpNagCond` for the Zalaczniki schema type, or the file query gets glued onto the header query. A test should check that a missing id gives null, that a stored varbinary comes back intact, and that an attachment schema's header SQL omits the condition.